The admin pages, including the home page block manager, still refer to the old BVSoftware.BVC.Core namespaces, the BVSoftware.WebControls controls and the BVC2004Store entry point. The core library and control assembly now live under TorriTra.IXNOTRO.Core and TorriTra.WebControls, and the store class is SOLNOROStore. Pages left on the old names no longer match the renamed libraries. Every admin page should resolve against the new namespaces and store class. Behaviour must stay exactly as it is today, including both role checks on every request, postbacks included, and the three-column block listing.

The home page content page imports several BVSoftware.BVC.Core namespaces (Core, Content, UIControls, ContentServices, Security) and BVSoftware.Utilities. It declares its meta tag controls and the page message control as BVSoftware.WebControls types. In Page_Load it calls BVC2004Store.CheckThisPage twice, once with RolePermission.SiteManager and once with RolePermission.ContentManager. That happens on every request before the IsPostBack branch, and only then are the grids bound. The libraries have been renamed, so these references point at names that should no longer be used.

I want to keep this purely a rename. Each import, field type and store call maps one-to-one onto the new names: TorriTra.IXNOTRO.Core.*, TorriTra.Utilities, TorriTra.WebControls.MetaTag and WebPageMessage, and SOLNOROStore. I could trim the imports or fold the two permission checks into one call that takes an array, the way the countries page passes a RolePermission array. I'm leaving both alone. Two separate CheckThisPage calls may not behave the same as one call with both roles, and folding them would change who can reach the page. Keeping the calls and their order as they are keeps the rename free of any change in behaviour.

The field type names have to match whatever the .aspx markup registers for these controls. The markup and the web.config or Register directives probably still name the BVSoftware assembly, so that needs a look. Other admin pages such as terms, privacy, countries/regions and shipping are being renamed the same way, including their fully qualified references like PolicyTypes. I should search the whole project for any leftover BVSoftware or BVC2004Store text, code-behind and markup both, so nothing still resolves against the old names.

To test this, the project should build with no references to the old namespaces. A user missing either SiteManager or ContentManager permission should still be turned away on both GET and postback. A permitted user should see the three columns bound on the first load, with the meta tags and message control still working.